The Belrevia (022) test fixture doesn't set up its state the way Belrevia's own login does. It borrows another part's client, built as a single-user local client that also takes the activated brands. It takes the config role from that client, and it builds its own business platform from the user. So tests run against a role and a platform that differ from what the real login produces. I want the fixture to mirror CBelreviaApplicationV2.Login past the token check: the application's role over the shipped client config, and the business platform that login makes from the logged-in user. That way the tests cover the real path.

Right now Part022App builds a Part028Client with the port, "Belrevia", ELocalUserKind.SingleUser and the activated brands, and uses that client's Role as m_SysConfigRole. It takes the client's User and attaches a login reply holding a T_UserActivateBrands table. Then it sets m_BizPlatform to a fresh CBizPlatform over that user. It reads the brands table back by round-tripping the UserData through ExDataSet.SetData, and calls the private TransactProductCatalog for DefaultBrand when that table has rows. The problem is where the role and platform come from. The role is whatever the 028 client's single-user setup yields, not the role the Belrevia application queries for itself. The platform is hand-built rather than the one the login path makes.

I'll switch the fixture to Part026Client, constructed with just the port and "Belrevia". It is probably the client that stands for an application login. I'll get the role the way the application probably does, with CPublicConfingManager.QueryConfigRole over the client's App and EPlatformType.Application. For the platform I'll use what Client.Start() returns. I'd rather do that than keep new CBizPlatform(m_UserInfo), so the platform matches the one the login produces, not a copy built beside it. I still need to check that Start returns a CBizPlatform over the same User I attach the reply to. Since Part026Client no longer takes the brands, the reply table stays the only source of them. I'll pass that same activated table to m_UserActivateBrand instead of decoding UserData again. The round trip added nothing, and it could silently yield null if the table name drifted. I'll update the summary to name the application's role and the 026 client.

Edge cases: with no activated brands, the catalog read must be skipped, as before. With brands, DefaultBrand's menus get loaded. A test should pin down several things: m_SysConfigRole is the Application-platform role, m_BizPlatform is the one Start returned, and m_UserActivateBrand holds exactly the brands passed in. It should also check that menus appear only when the brand list is non-empty.